The FenraVio interop code does not hold together. Coclasses such as EditCtrlClass, ExternalAppCtrlClass, FormTabCtrlClass, FormTabsClass, FormatClass and FormatsClass list interfaces like IEditCtrl, IExternalAppCtrl, IFormTabCtrl and IFormTabs, but the repository never declares several of them. Other declarations, such as IInputFormDlg, sit in files where they do not belong. The interop layer should declare what the FenraVio type library defines and build cleanly. The generated-style class declarations should stay as they are, so the interop surface is complete and callers can rely on it.

Right now this file declares a set of ComImport coclasses. Each one has ClassInterface(ClassInterfaceType.None), a TypeLibType of FCanCreate and, where it has events, a ComSourceInterfaces string that names either GalsaTor._IInputFormCtrlEvents or a FenraVio events interface. Their base lists name interfaces such as IEditCtrl, IExternalAppCtrl, IFormTabCtrl, IFormTabs, IFormat and IFormats, along with the coclass interfaces EditCtrl, FormTabs, Format and so on. Several of those interfaces have no declaration anywhere in the repository, so the project cannot resolve them.

I am putting the missing declarations in a separate file rather than scattering them through the existing ones. That file holds the interfaces tlbimp would emit and the repo lacks. Where the repo records no IID for an interface, I declare it as a plain interface, not a ComImport one, and give it the DispId members the coclass already uses. IInputFormDlg moves out of the file where it sits today, probably into that same file.

Some of the missing pieces probably belong to the coclasses themselves and not only to free-standing interfaces. To add them without rewriting each class body, the classes have to accept more than one declaration. So I make EditCtrlClass, ExternalAppControlClass, ExternalAppCtrlClass, FormTabCtrlClass, FormTabsClass, FormatClass and FormatsClass partial. The other coclass files get the same treatment, for example CalculatedAreaControlClass and CalculatedAreaCtrlClass. The alternative is to edit every class body in place, but that mixes hand additions into code laid out the way tlbimp lays it out, and the next regeneration would be harder to compare.

Making a class partial changes nothing about its type identity, attributes or members. The partial keyword only lets the compiler merge declarations. There are still constraints, though. Every part has to agree on accessibility, and these are all public. Attributes from all parts merge, so any other part must not repeat ClassInterface, ComImport, ComSourceInterfaces or TypeLibType, or it will get a duplicate-attribute error. Interfaces may appear in more than one part's base list without harm. I also need to check that nothing else in the project declares a second type with one of these class names. Until now that would have been a plain duplicate error, but once the classes are partial a second declaration that is also partial would silently merge.

The DispIds must match the type library. IInputFormDlg, for instance, documents a deliberate gap between 3 and 8 in its numbering, and because it is dual, its member order fixes the vtable layout. When that interface and the new ones are moved or written, no member may be renumbered or reordered. Anything beyond these seven classes and the coclass files I touch still needs a look to confirm that every base-list name now resolves.

For tests, I want the project to compile, which is the main point. I also want reflection checks on the merged classes. Each coclass should still implement the interfaces in its base list. It should carry exactly one ClassInterface attribute and, where it had one, exactly one ComSourceInterfaces attribute, with the same values as before. The DispIds on interface members such as IFormTabCtrl.UpdateTab, IFormTabs.Add and IEditCtrl.Init should match the numbers given in the declarations.